The JSON HTTP client is too thin for the code that now has to use it, such as loading server configuration from the lobby. Callers can see only the status code and the parsed dictionary. They cannot get the raw reply text when the body is not JSON, and they cannot tell an empty reply from a parsed one. They have no readable error description and no way to tell "server unreachable" from "server said no". They also cannot yield on the client itself and wait with a timeout. The client should expose all of this, keep its existing behaviour, and satisfy the wait-with-timeout contract.

Today `JsonHttpClient` runs `send` as a coroutine through `_homeThread.executeCoroutine` and hands the instruction back to the caller. Once the request finishes, the client keeps only `resultCode` and the parsed `result`, and `hasGoodResult` combines the two. The body text is logged and then lost. The client itself cannot be awaited, and the interface does not promise anything about readiness or timeouts. The interface now has to extend `IWaitWithTimeout` and gains the text, error and connection queries, so the class has to provide them.

I will have `get` and `post` store the coroutine state they start in a `_state` field. `ready` is true when `_state` is null or its `ready` is true, which means a client that has never sent anything counts as ready. The class also becomes an `ICoroutineInstruction`, so a caller can yield on the client as well as on the returned instruction. The alternative is to leave readiness to each caller's own instruction handle, but then `IWaitWithTimeout` could not be met by the client, and callers written against that interface expect it. One limit: only the last request started is tracked, so overlapping requests on one instance will report on the most recent. I also need to check whether the callback overloads go through the coroutine `get`/`post` or call `executeCoroutine` directly, because in the second case they would not update `_state`.

In `send`, right after the status is read, I record `textResult` as the raw body and `errorDetails` as the status followed by the body. This happens on every reply, not just failures, so `errorDetails` is filled even after a success. `hasResult` is simply whether the body text is non-empty. `timeout` is true for any status outside 200–299, which the doc comment ties to `waitDone` reporting false. `isConnectionError` means the status is 0. Before the first request `resultCode` is probably still 0, so `timeout` and `isConnectionError` would both read true at that point. `getResult` just returns `result`.

Tests should pin down the following cases. After a 200 reply with a JSON body, `textResult` equals that body, `hasResult` is true, and both `timeout` and `isConnectionError` are false. After a 0 status, `isConnectionError` and `timeout` are true. A 404 with a body gives `timeout` true but not a connection error, and `errorDetails` is "404 " followed by the body. `ready` is true before any call, false while a request is in flight, and true again after it completes.